When Subiekt GT or Rewizor GT integration is on, the code here creates the InsERT GT automation object late-bound, by looking up a hard-coded CLSID and casting the result. Object creation should match the other Subiekt integration points so the connection is set up the same way everywhere.

When `Settings.Default.programWspolpraca` equals "Subiekt GT lub Rewizor GT", this method builds an `InsERT.GT` object. It gets the type with `Type.GetTypeFromCLSID` on a hard-coded GUID, calls `Activator.CreateInstance`, and casts the result. It then sets `Produkt` to `gtaProduktSubiekt` and takes `Serwer` and `Baza` from `AppSettingManager`. The code already references the `InsERT` interop assembly, because it uses `InsERT.GT` and `InsERT.ProduktEnum`. So the CLSID lookup and the cast only repeat what the interop type knows. If the registered class ever differs from the interop definition, the cast fails at runtime.

I will construct the object with `new InsERT.GT()` so the interop assembly resolves the COM class. The other Subiekt entry point is getting the same change. Its `klasa` variable then becomes unused, and that probably needs cleaning up there. The property setup after construction does not change. Other places that create `InsERT.GT` through the CLSID still need to be checked. A manual test with Subiekt GT configured should confirm that the object is created and that the `Serwer` and `Baza` settings are applied. With the setting off, the early return still runs before any COM object is created.